Building the KactusGateway project produces a batch of compiler warnings about exception variables that are declared in catch clauses but never used. They come from the fallback handlers that reconnect and retry after a communication failure or a timeout. The warnings are noise. They hide warnings that matter, and they would break the build if warnings were treated as errors. I want these handlers to compile cleanly while behaving exactly as they do now: same reinitialisation, same retried call, same return values. Nothing should change for callers of the gateway.

Each gateway method wraps a call on `com` in a try block with several catch clauses. The first handler shown turns an exception into a COMException that carries the message. The next one catches CommunicationException, calls `InicializaServer()` and retries the same `AS_*` call. That pattern covers AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus one later method that casts `pDataIN` to an object array. In the GetRecords path a System.TimeoutException handler also retries. These retry handlers bind the exception to `ex2` or `ex3`, but the bodies never read those names. The C# compiler reports each one as a variable that is declared but never used.

The fix that touches the least is to drop the identifier and keep only the exception type in those catch clauses. The catch then still filters on CommunicationException or TimeoutException and the body runs unchanged. I'm not going to suppress the warning with a pragma, because that would hide real cases later. I'm also not going to log or use the variable just to silence it, because that changes runtime behaviour. The handlers that do use `ex`, for the COMException message, keep their binding. Catch order stays as it is, so which exception lands in which handler is not affected.

This is only a declaration change, so no other code should need to move. Nothing else refers to `ex2` or `ex3`, since they are scoped to their catch blocks. A clean build with none of the unused-variable warnings for these handlers is the main check. Existing tests, or a quick manual run that forces a communication failure, should still show the server being reinitialised and the call retried, with the same result returned.